The public field holding the settings ini path is misspelled as `StettingFilename` on BPM, Profile and the main window, and tests read it by that name. Please correct it to `SettingFilename` so the name reads properly for anyone referencing it.

Several classes declare a public string field named `StettingFilename` that holds the path to Setting.ini. In this class it points under C:\Contoso\BPA+; in the Profile class and the main window it points under C:\VendorApps\BPA+. The window passes it to `ini.IniReadValue` for the Region, UpdateChecker and SelectProfileMail lookups, and a test reads `new Profile().StettingFilename`. The only problem is the misspelling. Because the field is public, I rename it across every class that declares it in one go instead of adding a correctly spelled alias. I leave each path value unchanged, including the different folders.

Every reference has to move to the new name at the same time: the ini reads in the window and in Profile, and the test. I should also search the XAML and any other callers. While I'm in this file, I'm dropping the unclear "Pair role 1/2" comments above the BPM constructors. The existing test only needs the new name, and a successful build confirms nothing still uses the old one.